The on/off value switch on the thresholds settings page stays where it was when the thresholds object changes its binary value. It only reflects the state it had at load. The switch should follow the thresholds' own switching while the page is open, so users see the real current state.

Today OnQuantityChanged rebuilds TriggerQuantities and raises property-change notifications for the trigger duration indices, then calls UpdateEntryVisibility. That is all it does when the bound IThresholds instance is replaced. Nothing listens to the thresholds' BinaryValueChanged event, so the bindings on Quantity, including the value switch, are never told when the binary value flips by itself. I will subscribe to BinaryValueChanged on the new value and raise OnPropertyChanged for nameof(Quantity) in the handler, so the bindings re-read it. The event may fire off the UI thread, so I marshal through Device.BeginInvokeOnMainThread.

When the quantity is swapped I have to unhook the handler from oldValue. Otherwise a stale instance keeps the view model alive and keeps firing notifications for it. oldValue can be null on the first assignment, so I guard that. newValue is dereferenced without a check, as the existing body probably already assumes. A test should raise BinaryValueChanged and expect a Quantity notification. After a swap, the old instance's event should no longer notify.